When the app starts on an ordinary Unity scene, nothing makes sure the persistent scenes have finished building and been hidden first. The container reports ready straight away, so a hidden page can flash up, or start up late, behind the opening scene. The app should wait until every persistent scene is built and hidden, and there should be a test that holds this in place.

Right now PersistentContainer.InitPersistentObject calls back with its name as soon as it is made. Its children build themselves later and report through PersistentContainerChild, so the callback can come before they are ready. Children are also matched by GameObject name. I am making the container wait in a coroutine until every child has isReady set. It then waits one fixed update and one more frame, because the pages hide their scenes at the fixed update after they report. Only then does it call back. Matching moves to an explicit sceneName field, so a child's object name no longer matters. I use this instead of polling from outside, because the callback is already the point the caller waits on.

The test starts on BasicsLandingMain. It runs until there are no pending requests and Engine.PendingIO is zero, then runs 30 more frames. It checks that we are still on that scene, that every child is ready and inactive, and that no "[Exception]" line was logged. Other tests that looked children up with transform.Find should move to a helper that matches on sceneName. Tests that count calls (track*, addSound) now need to count from a baseline, since homepage start-up adds its own calls.